The command tests for reading beam marks and slab text from the drawing check too little, and they repeat setup that other test classes are also dropping. The beam-mark test checks the stored number, stirrup and web bars, but not the top and bottom long bars that the mark also carries. A wrong long-bar value could reach rebar_beam_info unnoticed. The Esc-cancel test builds its own application, command data and message by hand. The test should also pin the long bars, including empty values for a beam whose mark has none, and the cancel test should be short.

Today this test class has a private helper named Rows. It takes a SQL string, opens an XcSQLiteHelper on the document's connection string from XcRevitGlobleData.GetDBConnectString(doc), and returns the DataTable. The beam-mark test selects ElemId, NumberName, Stirrup and BendingWeb from rebar_beam_info and compares the joined rows. Beam A gives "KL1(2)|C8@100/200(2)|G4C12" and beam B gives "KL2(1)|C10@200(2)|". The stirrup-parameter test and the slab test use the same helper. The Esc test builds a UIApplication around a fresh Application and a UIDocument, then calls Execute directly on XcDiscemBeamMark and XcDiscemSlab. It expects Result.Cancelled from both.

The first gap is coverage. The mark "KL1(2)" evidently sets top and bottom long bars as well, but nothing checks UpLongBar or DownLongBar. I want the query to also select those two columns, between NumberName and Stirrup. For beam A the expected values are "2C25+2C22" for the top and "4C25" for the bottom. Beam B has no long bars in its mark, so it should show two empty fields, giving "KL2(1)|||C10@200(2)|". That empty case matters. It shows the reader does not carry long bars over from the previous beam's mark and does not write junk when they are missing.

The second gap is duplication. Other test classes are moving to shared helpers that probably sit in a common base. One is Run(command, out message), which sets up the application and command data and calls Execute. Another is Rows(), which returns the RalvoZaDB rows through RalvoZaBll.GetAllRebars. A third is Bars(), which returns a List<Bar>. The slab-corner tests have dropped their own Rows() and Bars() and now call the inherited ones. The delete tests build RowUniqueIds on top of Rows(). Once a shared Rows() exists, my private Rows(string sql) overloads that name with a quite different meaning: a raw DataTable instead of rebar rows. That is confusing to read, even if C# accepts it. I will rename mine to Table, which says what it returns, and update the three call sites. I could instead move the SQL helper into the base as well. But only this class queries arbitrary tables, so a local helper with a clear name is enough for now.

For the Esc test I will call Run(new XcDiscemBeamMark(), out _) and Run(new XcDiscemSlab(), out _) and keep the Cancelled assertions. The message is not asserted, so discarding it loses nothing. I should check that Run gives the same setup as the hand-built version: an empty pick queue, so the drawing pick is cancelled. If Run puts anything in PendingPicks by default, the test would no longer test Esc. The hole test that went to Run queues a floor reference first, which suggests the queue starts empty, but I still need to confirm that in the base class.

Some edge cases are worth noting. ItemArray joins nulls and empty strings the same way, so for beam B the test cannot tell an empty string from a NULL in UpLongBar or DownLongBar. That is acceptable, since the slab test already treats missing bars the same way. The ORDER BY ElemId keeps beam A before beam B, because A is added first.

Beyond this file, other test classes are losing their hand-rolled transactions, command data and private Rows/Bars definitions at the same time. Their now-unused using directives go too, and I should make sure each still compiles against the shared helpers. The new long-bar assertion pins the exact strings the mark parser stores for both layers and the empty fields for a beam with none. The renamed helper and Run keep the other assertions unchanged.